The customer list query fails to run. The latest-sale columns (most recent sale date, sale receipt number, document total) never receive a real subquery; the placeholder is left in the SQL text. The list should show every customer with its most recent sale, or blanks if there is none, whether or not the top-N limit is on.

The template joins `customer` to `vip` and to a derived table `({2}) as Sales`. `{2}` is only handled when `is_只显示前N条记录` is true. Even then it is not replaced. Instead, a correlated `select top 1 ... where 顾客ID=customer.顾客ID` is tacked onto the end of the string, after a trailing `where `. So `{2}` stays literal in both branches and the statement cannot parse. A correlated `top 1` also cannot sit inside a derived table in a join, because it cannot see `c`. I would need OUTER APPLY for that. Instead I will replace `{2}` unconditionally with a subquery over `sale` that uses `row_number() over(partition by 顾客ID order by 单据日期 desc)` and keeps only `rn = 1`. That gives one row per customer, and the left join keeps customers who have no sales, with nulls.

I am also dropping the trailing `where ` from the template. Whatever the method appends afterward probably needs a look, to be sure it supplies its own `where` or join condition. When two sales share the same 单据日期, one of them is picked arbitrarily. A test should run the query with the top-N limit both on and off. It should check one row per customer, the latest sale's date, receipt number and total, and nulls for customers with no sales.